The headless game player can reach the upgrade screen, but little beyond its units tab works there. The spells tab has no spell prefabs to list, and the hero tab has no equipment screen to open. The level map has no Human or Nature map with level buttons or an endless-mode marker. The money panel shows no life counter. I want a save to be able to go Singleplayer → campaign tile → upgrade screen and browse every tab the way a player would, without exceptions. That way tests can cover unlocking, equipment and the campaign map between levels.

Right now the setup code prepares the UI root and the comix prefab and hooks `Fill` into `EngineHost.FieldFiller`. `Fill` answers a handful of scene fields: the comix prefab, the menu prefab config, the popup list, the money panel's ruby and gold counters, and the music tracks. Every other field comes back null. That explains the missing tabs. `PrefabConfig.Spells` is never filled, so the spells tab lists nothing. `WorldMap.HumanMap` and `NatureMap` are empty. `WindowPanelUnlock.EquipScreenPrefab` is null, so the hero button has nothing to instantiate. The map and equipment prefabs themselves carry no game components, so nothing on them would react even if they were loaded.

I'll fill the missing fields. Spells become one `SpellPrefabConfig` per `SpellKind` other than `None`, loaded from a `spells/` path, with its `SpellKind` set so the screen can match it. The world map fields load `maps/` plus the field name. The equip screen prefab returns the `prefabs/EquipScreen` object's transform. The money panel gets a third counter for `ResourceType.Life`, built the same way as the other two.

The loaded prefabs also need their components. I'll add them in the preparation step, before any scene asks for them, as is already done for the comix. For the equipment screen that means an `EquipmentScreen`, plus an `EquipmentSlot` on each child named "Slot" plus an `ArtifactKind` key from `ArtifactsSetup.Artifacts`, with its slot set. `ShowArtifacts` will walk the inactive slots too and hide those of other races, so every kind needs a slot object. The backpack can't be a placeholder object, because a placeholder would answer its search for slots with one of its own. So I'll create it as a real child and give it a `StorageSlot` template loaded from `prefabs/StorageSlot`.

Counter labels need the same treatment. The listener asks its `labelSmall` whether a count tween is running, so I'll replace the placeholder label with a fresh object carrying a real `UILabel`.

Each campaign map needs level buttons. Under "LevelButtons" I'll attach `LevelButtonNew` to "LevelButton1" through "LevelButtonN", where N is the campaign's level count from `CampaignSetup`. A further button, "LevelButtonEndless", gets index N+1 and `endlessLevel` true. The off-by-one matters: the loop runs from 1 to count+1 inclusive, and only the last index is endless. `GetLevelByIndex` will need to return an endless config for indices past `Levels.Count` rather than index out of range. `CampaignSelectionScreen` also needs its button lookup to use `Campaigns[c1]` rather than `campaign1`, so choosing a tile other than the first works.

The popup list I'll move into a shared helper and call it from both `Prepare` and `Fill`. Loading the popups first in `Prepare` makes each one a prefab of its own before a prefab config asks for the list. Keeping the list in one helper means the two call sites can't drift apart.

Tests should follow the player's path: open the upgrade screen from a Human save. The units tab should show "Hammer" and the gold label. The spells tab should list "JetPack" as locked, the build tab "Boiler", and the hero tab should contain "EquipScreen(Clone)". The map should show the stars count and the current-level icon, with no "Exception" anywhere. Unlocking a unit, a spell and a building for gold should persist in the saved prefs.